The Kit interop wrapper class has no way to subscribe to or unsubscribe from the component's ActivityMessage event. Other wrapped business objects are getting the same ability. Managed callers need to attach a handler so they can receive progress or activity messages the COM object raises while it works.

Today the Kit class ends with extern InternalCall members such as FormatPrice, each carrying a DispId that has to match the type library. Nothing on the class exposes the ActivityMessage event, so a .NET client cannot hook into it. Style, CustomMessages, PriceLevel, Count, SalesRep and SalesTaxCode are getting the same pair of members. I want Kit to follow that pattern rather than do something of its own.

I am adding add_ActivityMessage and remove_ActivityMessage as public virtual extern InternalCall methods. They take a __Kit_ActivityMessageEventHandler, matching the per-class delegate names the other classes use. I am not giving them DispIds, which is consistent with the sibling classes. These are event accessors routed through the event source, not dispatch members. The handler delegate type probably has to exist elsewhere, and I still need to check that it does. A test should check that a handler can be attached and detached on a Kit instance without error, and that it receives messages the component raises.